When the audio engine runs in Auto mode and plays an item from the player, that item does not reliably appear in the station's now-playing information, so the connections do not report what is actually on air. The playing item's log item should be the first current OCP log item for station 1 whenever now-playing information is updated. Downstream clients depend on this to show what is on air.

In the test, once the engine is in Auto and "Seven" is at index 0 of ActiveItems, nothing checks that the now-playing path reaches the station data that Connections.MyriadConnectionBase serves. I want UpdateNowPlayingInformationAsync, called with the ItemComplete reason, to publish the active item's LogItem into the station's current info. Then GetStationCurrentInfo(1).GetCurrentOcpLogItems(False) should return that same object first. I'll compare with Assert.Same rather than by value, so the test proves the engine hands over the live log item and not a copy. The test has to call CheckAddStation(1) first so the station entry exists. Whether an unregistered station gets skipped or raises an error still needs a look in the production code.

The added awaits and checks run before the test waits for the item to complete. So I'm raising the player duration passed to CreateEngineAsync from 400 to 800 milliseconds. Otherwise "Seven" could finish before the assertion reads ActiveItems. The existing completion assertions stay the same and still confirm "Seven" completes when the player closes.